The PostgreSQL time series code spells out long fully qualified type names inline, such as the validation helper calls in TimeSeriesToDelete. This makes the code noisy and inconsistent with files that already use imports. The code should use short names through using directives, with no change in behaviour.

In TimeSeriesToDelete, the constructor checks the instance id and the criteria with RallavikSystems.Em2s.ValidationHelper.IsValidId and IsNotNull, writing out the full namespace each time. The file already imports RallavikSystems.Em2s.TimeSeries but not the parent RallavikSystems.Em2s namespace, which is probably why the full path was written out. I'll add a using for RallavikSystems.Em2s and call ValidationHelper directly. The argument names and the order of the checks stay the same, so behaviour does not change.

The same cleanup applies across the project: TimeSeriesInstance, EntityEntry, DbSet, DynamicParameters and ITimeSeries get short names, with imports added where they are missing. The main risk is ambiguity. If a second ValidationHelper, or a second type with any of these names, is visible in the Lordetro namespaces, the short name either fails to compile or resolves to the wrong type, so that still needs a look. A clean build plus the existing tests for the id and null checks cover this, since the behaviour is unchanged.